The level tests only load a few sample levels, so most of the thirty level files are never built under test. A file that throws, is missing an ending point, or never places some road piece or obstacle would go unnoticed. I want coverage showing that every Desert, Mountain and Volcano level from 0 to 9 builds cleanly, and that across them every kind of section shows up at least once.

Right now the test scene gives LevelGenrator real prefabs only for a handful of fields, such as the lava terrain and the fire effect. The other GameObject fields probably stay null, so a level that places them can't be checked by name. In the scene setup I'll have Lava_Dungra get a MeshRenderer and an Animator, and give Lava_hill_material two materials. Every remaining null GameObject field will get a blank placeholder named after the field, which makes each clone traceable as "<field>(Clone)".

The test loops over all three modes and levels 0 to 9. For each level it asserts that Engine.Exceptions is empty and that an EndingPoint exists, then collects live object names. Instead of hand-typing a list of names, I'll get the expected set by reflecting over the generator's GameObject fields. That way a new prefab field is picked up automatically. I'll exclude plan3, plan12 and Grass_20, because no section places them, along with the mode-provided lava terrain, the fire, Start_point and Lava_Dungra. Lava_Dungra appears to be renamed once it is placed, so I'll check it through the names LavaHill and LavaHillAnimation. I'll also pin the count at 52 so a field that is dropped without notice fails the test.